The city's bubble logic still relies on a handful of scattered, per-class constants for three things: the function-open id that gates building bubbles, the dragon's resting state, and the "no event" status. The rest of the client now names these kinds of values through shared enums, so these spots stand out and risk drifting from them. The bubbles should keep behaving as before: wall, siege camp and default buildings, the dragon's weak/idle bubble, and the event count. They should simply be keyed to the shared definitions, so the city view stays consistent with everything else.

In CityModel the bubble computation gates several cases on one function-open id, currently spelled FunctionOpenTable.FunctionID.CityWall_CURE_TROOP. The wall case uses it twice. The wall gets BUBBLE_AVAILABLE when there are wounded briefs and IsRequireMeeted passes, and BUBBLE_FREE when the space has room left and HasLocalFuncOpen passes. The FUNC_TRAIN_ASSASIN case uses it to show BUBBLE_AVAILABLE when nothing is training, and the default case uses it to force BUBBLE_NONE when the requirement is not met. Despite its wall-specific name, this id is really the general switch for building bubbles. The dragon check compares GetSelfDragonStatus against DragonModel.SELF_DRAGON_STATE_SLEEP, and the event loop counts briefs whose m_event_status differs from EventBrief.STATUS_NONE.

The rest of the client is moving to shared enums. BuildingModel now derives its FUNC_ constants from BUILDING_FUNCTION_TYPE, and other files lean on BUILDING_TYPE, REWARD_TYPE and similar. So I want CityModel to name the same values through TYPE_FUNC_OPEN.BUILDING_CAN_UPGRADE_BUBBLE, DRAGON_STATUS.NORMAL and EVENT_STATUS.INVALID. The alternative the code itself suggests is to keep the per-class constants and merely alias them. But that leaves two sources of truth, which is exactly what this cleanup is removing. Casting the enum to int at the comparison keeps the existing int fields, such as m_event_status and the dragon status, untouched.

The risk is a numeric mismatch. The old dragon constant is called "sleep" while the enum member is NORMAL. I still need to confirm that DRAGON_STATUS.NORMAL carries the same value SELF_DRAGON_STATE_SLEEP did, because otherwise the weak/idle dragon bubble would fire in the wrong state. The same check applies to EVENT_STATUS.INVALID against STATUS_NONE, and to BUILDING_CAN_UPGRADE_BUBBLE against the old function-open id. The last one matters because FuncOpenModel looks it up both in the server requirements and in the local open set. Other users of the old constants probably exist elsewhere and should be moved in the same sweep so nothing references names that go away.

A test should pin the bubble outcomes rather than the names. The wall with wounded troops and the function met should give AVAILABLE. The wall with free space and the function open locally should give FREE. The siege camp while idle should give AVAILABLE, and while training should not. A default building with the function unmet should give NONE. The dragon bubble should appear only in the resting state. The event count should skip only briefs in the invalid/none status.